When a firmware upgrade succeeds, the upgrade form replaces its status line with a plain "Upgrade succeeded". The bootloader version it read moments earlier disappears, so nobody can see afterwards which bootloader took the image. The status should keep "Bootloader version: …" and add the success note to it. The upgrade code in this form has also grown extra defensive layers, its own logging path and extra status steps. These make the click-to-finish flow hard to follow. It should be reduced to the plain sequence without changing what a successful or refused upgrade does.

Right now mBtnUpgrade_Click does several things before it starts. It returns early if mUpgradeThread is still alive. It checks that the path is not blank and that the file exists. It reads the file inside a try/catch that logs through LogcatService and shows an error, and it refuses an empty file. Only then does it disable mBtnUpgrade and mBtnBrowse and start the worker. UpgradeThread wraps WriteFirmware in a try/catch through a private Log helper, which itself swallows logger failures. It also wraps USBHidExitCommunicate and turns a nonzero exit code into an error. WriteFirmware posts "…, erasing ..." and "…, writing ..." status lines. On success, EndUpgrade overwrites mLabStatus with "Upgrade succeeded".

The bug users see is that last overwrite. The version string exists only in the status label, so replacing the label loses it. The fix is to have WriteFirmware post just "Bootloader version: " plus the version. EndUpgrade then appends ", upgrade succeeded" to whatever the label holds. That means the erasing and writing suffixes have to go, or the final text would read "…, writing ..., upgrade succeeded". I drop the intermediate posts rather than rebuild the string in EndUpgrade, because the progress bar already shows that writing is under way.

For the simplification, the re-entry check on mUpgradeThread repeats what the click handler already does. It disables mBtnUpgrade on the UI thread before the worker starts, so a second click cannot reach the handler while the upgrade runs. This holds as long as EndUpgrade re-enables the button, which I should confirm there. The Log helper and the LogcatService import exist only to serve the catch blocks. With those blocks gone, the QRCode_Reader.Service using is no longer needed. The worker becomes: call WriteFirmware, call USBHidExitCommunicate, post EndUpgrade.

I need to be honest about what this gives up, because those layers did catch real cases. ReadAllBytes can still fail after the existence check, for example on a locked file, and that exception now reaches the click handler unhandled. An exception thrown inside WriteFirmware on the worker thread would end the program instead of showing a message. A zero-length file is no longer refused up front. It would reach EarseFlashApp and then a write loop with no pieces. The exit-communicate return code is also no longer reported. These paths still need a look and should be noted for follow-up. I shouldn't pretend they are covered.

Nothing else in the form changes. The blank-path and missing-file warnings stay exactly as they are. StepFailed still formats step failures, and the failure branch of EndUpgrade is untouched. If other code relied on the "Upgrade succeeded" text, it would need updating, so I should search for it.

The tests should pin down the flow from the UI. One test writes a random 1000-byte firmware file, opens the upgrade form from the connect form's menu, and clicks upgrade. It expects "Firmware upgrade succeeded!" in the message box. It checks that mLabStatus starts with "Bootloader version: BOOT-V1.0", that mProgress sits at its maximum, and that the bytes the fake bootloader stored match the file. It then closes the dialog and reopens it, and expects a visible form with an enabled upgrade button. A second test points mTextPath at a missing file. It expects a warning naming that file, progress left at 0, and no image written.